When an organizer adds a division to an event on the add-division page, the age class picked on the form (for example "mas" for surf) does not take hold. The new event division ends up with whatever age class the separate age class fields describe, or none. It should carry the chosen class: masters, men aged 30 to 39. The form is the organizer's main way to set this up, so divisions come out wrong for entries and results unless it is fixed.

Right now BSDivisionObject.setValues sets the division's age class in only one way: when the values include "ageclass_gender" together with the min and max ages, it builds a code with BSAgeClass.CreateCode and calls setDivision. The add-division form sends its choice as "id_division", and setValues never looks at that key, so the code the organizer picks is dropped. I want "id_division" to win when it names a different class than the one the object already holds. To tell the two apart, I record __divisionId after the base values are applied but before any of this class's own values are. Afterwards I call setDivision with "id_division" only if it differs from that saved id. The order matters. If the form also posts age class fields that still describe the old division, they could overwrite the choice. Running the "id_division" check last, against the id from before the update, means a real change of choice wins, and a form that echoes back the current id changes nothing.

Building a gender and age range from the code on the form side would repeat the parsing BSAgeClass already does. Using setDivision on the model keeps it in one place.

The test should go through the page itself. It gives the add-division controller a bare BSDivisionAddView with a form that has no fields and step-by-step turned off. It opens the page for the event, submits "id_sport" surf and "id_division" mas, and waits to return to the event menu. Then it looks up the division with id eventId + "_surf_mas" and checks gender man with ages 30 to 39. I still need to check that the form's submit path really sends these values into setValues.